Several track and run problems turn up in play. Laid tiles do not always sit end to end; there are gaps or overlaps. Running into a solid piece of a tile that has no obstacle script of its own throws an error instead of ending the run the way a wall does. A tile that is laid again just swaps its side items every time instead of being mirrored at random. When only one tile qualifies, a tile already on the track can be laid a second time. A set change pending during a football flight leaves no track under the landing. I want each of these fixed and covered by run tests.

Start with the track end. In `TrackManager`, when the computed end falls at or below `Game.viewDistance`, `zEndOfTrack` is set to the view distance rather than the real end. The next tile is then placed from a position that has nothing to do with where the last tile stops, so tiles stop sitting end to end. Keeping `end` in that branch fixes it. In the existing run test, right after the runner passes the first tile, I want to check that `activeTiles[2]` sits 100 units beyond `activeTiles[0]` in z, within a hundredth of a unit.

The vertical collision handler in `Run` reads `obstacle.gameObject` for its log, for `RecordCollision` and for `mLastHitObstacle`. Solid terrain on a tile has no `Obstacle` component, so that is a null dereference and the run never reaches its conclusion. I'll fall back to the collider's own game object when there is no obstacle. The test builds a box collider on layer 10, which I take to be the layer the obstacle collisions use, and parents it to the first pool tile 25 units along its length. It steps until the state is `conclusion` and destroys the box before asserting, so a failure does not leave it in place for later tests. Afterwards it returns the game to the menu.

Mirroring on reactivation currently seems to alternate. Each `Activate` flips the tile relative to its last state, so side items just trade sides every time a tile is reused. The fix belongs in `Tile` and should choose the mirror afresh on every activation. The test activates tile 1 twenty times and watches the letter slot's `mStartPos.x`. It requires that at least once, after some flip has already happened, an activation leaves x where it was. Strict alternation can never pass that. A random choice fails it only by coin-flip bad luck across twenty tries, which is acceptable. The test deactivates the tile at the end.

When `GetAppropriateRandomTile` finds nothing, it falls back to `tiles[0]`, and that tile may already be on the track. Laying the same GameObject twice moves it out from under the runner. I'll return the first pool tile that is not in `activeTiles`. To force the fallback, the test raises `minSpeed` on tiles 2 through 6 so that only one tile fits at the start. It waits for two tiles to be placed, sets those speeds back to 0, and asserts that `activeTiles` has no duplicates.

In `TransitionOutPending`, only a lane shift currently keeps adding normal tiles. The wait for a football or for flight falls through without laying anything, so the track can run out before the landing. I'll fold the football and flying checks into the branch that adds a tile. The test collects the first tile's football, waits for flight, zeroes `tileSetTimer` so a set change becomes due, steps until `endFlight` drops below 30, and expects `activeTiles` to be non-empty.

The files that change alongside need their own coverage. The XML loader now parses its floats with the invariant culture, so the settings test loads under a German locale and checks a wall's x position. There is also a pickup test for arc coins with jump shoes. `System.Linq` is needed here for `Distinct`.